The parsing code in LevelFriendScoresRequest calls its new instance "drop", a name that has nothing to do with a friend-scores request and confuses readers. The dictionary-building code also carries a cast on `level` that looks unnecessary. Please tidy both so the class reads clearly.

The static factory takes `source`, returns null when it is null, and otherwise builds a LevelFriendScoresRequest in a local named `drop`. It fills `campaign` from `GetString("campaign")` and `level` from `GetLong("level")` narrowed to int. The name `drop` suggests something unrelated to this class and misleads anyone reading it, so I am renaming the local to `request`. That changes no behaviour, and the null check and field assignments stay as they are.

In the dictionary-building method, `campaign` is added only when non-null and `level` only when non-zero, and `level` is currently cast to long before the add. I want to drop that cast and add the int directly. This is not purely cosmetic. If `ret` stores values as object, the boxed value becomes an int instead of a long, so I still need to check whether whatever consumes `ret` or `Serialize` expects a long. A round-trip test should build a request with a non-zero level and a campaign, convert it to the dictionary and parse it back. It should assert that both fields survive, and that a zero level and a null campaign are still left out.